The legacy print preview window no longer builds. A few text calls pass their colour under an argument name the text helper does not accept. These are the "Impreso:" file name in the short delivery-note header and the placeholder shown when no company logo image is found. The window should compile again, and those texts should keep their current colours.

Three calls to AddText in LegacyImpresoPreviewWindow pass the brush as a named argument, foreground. The first draws the grey "Impreso:" line in DrawAlbCliCortoHeader, in DarkSlateGray. The other two are in the fallback taken when AddImage cannot load Anagrama.BMP: the crimson "LOGO" word and the green hint about double-clicking the logo. The helper's colour parameter is probably named color, so the compiler rejects foreground. Because this is a partial class, I still need to check the AddText declaration to confirm the exact name before relying on it.

The smallest fix is to rename the argument at these call sites to color. I don't want to rename the helper's parameter to foreground, because any other callers already written against color would then break, and a single name keeps the calls uniform. I also don't want to switch these calls to positional arguments. The bold flag sits before the colour, and skipping other optional parameters by position is error-prone, so the named form reads better. The brushes stay exactly as they are, so the rendered result should not change. I should search the rest of the partial class for any other foreground: argument that would hit the same error. The check here is mostly that the project builds. A preview test could also confirm that the "LOGO" placeholder text carries a Crimson foreground when the logo image is missing.